The field and table manager calls used by the business classes have names that misdescribe what they do. The field call does not create anything; it looks up or builds the descriptor for a column. The lookup-table call does not create an empty table; it loads a reference table, with localised text, into the dataset. The same behaviour is also reached through different names in different modules. This asset-manager class should use the one clearer naming that the rest of the business layer is moving to. Its fields, field types and lookup tables must stay exactly as they are.

Today, this asset-manager class builds its `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateField` once for each column. Each call passes the table name, the column name, a `DbType` and `true`. There are sixteen columns, from `ID` through `DESCRIPTIONS_REPORT`, with a mix of String, DateTime and Int32 types. When `NoDanhmuc` is false, it also pulls in six lookup tables through `GARRERIAMain.TableManager.CreateTable`: asset group, asset type, asset list, department, employee and suppliers. Each call sits behind a `DataSet.Tables.IndexOf(...) < 0` guard, so a table already in the dataset is not loaded a second time. Employees are joined on `CREATE_BY`, not on a dedicated employee column, as the existing comment says.

The trouble is the names. `CreateField` suggests it makes a new column, but it hands back a `FieldInfo` for one that already exists. `CreateTable` suggests an empty table, but it fills the dataset with localised reference data keyed on a column of this table. Other modules do the same field lookup through `AddField`, so two names exist for one operation. The business layer is settling on `GetFieldInfo` for the field lookup and `LoadLocalizedTable` for the reference-table load, and this class has to follow or it will no longer compile against the managers.

The approach is to rename the call sites directly and keep every argument as it is. There is a gentler route: keep the old method names on the managers as forwarding aliases and migrate callers one by one. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and the call sites are mechanical enough to update all at once. The argument lists don't change, so the table name, column name, `DbType` and boolean flag passed for each field stay identical. The dataset, table name, owning table and key column passed for each lookup stay identical too.

Some details have to hold. The order of the sixteen fields matters, because other code probably relies on position in `FieldCollection`, so I keep it as it is. The boolean flag is always `true` here. In the HR module the same slot carries `UseUnicode == true`, so it is probably a Unicode setting, and I leave it alone. The `IndexOf` guards stay, so repeated loads still don't duplicate lookup tables. `ExcludedFieldList` is unrelated and stays as it is.

Beyond this class, every other caller of the old names has to move in the same step. That includes the HR leave class that uses `AddField`, the asset class that loads the `VW_ASM_CATEGORY_*` views, and the training class. The manager classes themselves need the renamed methods. I still need to search the whole solution for stray uses of `CreateField`, `AddField` and `TableManager.CreateTable`, including reflection or string-based calls, which the compiler won't catch.

A test should pin down that behaviour is unchanged. After `LoadFields`, the collection should hold the same sixteen `FieldInfo` entries in the same order, with the same `DbType` for each column. After the lookup load with `NoDanhmuc` false, the dataset should contain each of the six lookup tables exactly once. Calling the load a second time should not add duplicates, and with `NoDanhmuc` true none of them should be added.